When a hosting window asks an edit form for its actions before the form has loaded, the actions do not reflect the record's real state. For a new record, Save should be offered and enabled; today it probably comes up wrongly disabled. The actions should match the record from the start.

In BOEditUC the edit mode is worked out only in BOEditUC_Load, after LoadFormControls. There it is Blank when _currentId is empty, and otherwise it depends on whether GetBusinessObject is new. MyActions already creates _bo lazily through BOFactory.CreateNewIfNotExists when it is Nothing, but it never sets _editMode. A host that calls MyActions before Load therefore gets commands built against whatever mode the field holds by default. The Save command's CanExecute probably reads that mode, which would explain why it is off for a new record.

I will move the mode logic out of the Load handler into its own method, SetModeFromBO. Load calls it as before, and MyActions calls it right after it creates _bo. I am not moving it into the constructor, because the record should only be read when something needs it. Running it again in Load should be harmless, since the result depends only on _currentId and the object. I still need to confirm that GetBusinessObject returns the same _bo and does not load the record a second time. The test should build the part for a new record, call MyActions without loading, and check that the first action is Save and that it can execute.